Channel assignment options do not survive a save. A setup whose Assignment rows carry Options (an Order and a Models value, such as order 1 for MPSMU units) loads correctly, but saving it again loses the options, so a round trip silently resets them. I want every saved setup to carry those options, so that a reloaded and resaved setup keeps what the user chose. Separately, a new test setup built from an existing tracer's tracking data should recall the same recorded traces as the original. Both should be covered by tests.

Right now the helper that builds an image with options can only do so by appending them. For each Assignment row it creates a new set named Options and appends Order and Models elements, using the private Child helper. That probably means the serialized setup has no Options set at all. The options load test checks what is loaded, but nothing checks what gets written afterwards, so a save that drops the options goes unnoticed.

Once the setup writes its options on save, appending would leave each row with two Options sets. Which one the loader reads would then be unclear. So the helper should find the Options set already in the row and overwrite the text attribute of its Order and Models elements, and the Child helper goes away. I prefer this to removing any existing set and appending a fresh one. Overwriting also proves the structure is there: if saving stops writing the options, SelectSingleNode returns null and the helper fails at once, rather than hiding the gap by building the nodes itself.

The load test needs a new check at its end. It should save the loaded setup, parse the image into an XmlDocument, select the Options set under collection Channel, set Assignment, and assert that Order reads "1" and Models reads "MPSMU". The XPath takes only the first matching Options set, which is the row the forged options put "1:MPSMU" on. That is enough to show the values come back out and are not defaults written blindly. A second row's options are not checked there, and that is acceptable for this test.

For the tracking handover, the recall test already checks that a setup restored through another path recalls 1e-3 at trace 0, sample 10, to 12 digits, for both Tracker and Exposure. I'll add a setup built with IvTracerTestSetup from Setup.GlobalContext and setup.Tracer.GetTracking(), and assert the same Tracker value. That covers the case where a new setup is given the tracking directly instead of reading it from an image. The namespace import for the LormeTix primitives goes in alongside the other test files that need it. Whether anything else, such as a production guard against duplicate Options sets, is needed still needs a look.